The monster scripts carry misspelled identifiers that make the code harder to read and search. The wall-contact flag on the base monster class is spelled with "Contack" instead of "Contact". The Dog's chase logic uses a local vector named "direciton". Similar typos and vague names turn up elsewhere in the project. I want these names corrected consistently so that every script using the shared flag still compiles and behaves exactly as before. This is a readability cleanup only. Patrol, wall-bounce and chase behaviour must not change in any way.

In the Dog class the patrol routine reads a protected boolean `_isContackWall` that is inherited from Monster. When it is set, the routine recomputes `_totalDistance` from `_complement`, `rightX` and `leftX`, depending on `_isShuttle` and the direction's x sign. The turnaround handler sets it to true when the dog reverses. The branch that resets `_initPosition` and `_totalDistance` clears it again. Separately, the method that walks toward a target declares a local `Vector2 direciton`. That method uses the local to pick a facing, drive the "Run" animator float, and set `_rigidbody2d.velocity`, across the branches for a plain target, a PlatformToy and the fallback case.

Nothing is functionally broken here. The problem is the names. "Contack" and "direciton" are plain misspellings. Anyone searching for "Contact" or "direction" misses these sites, and the typo invites a mismatched spelling the next time someone adds a new reference. The Dog also already has a field `_direction`, so a correctly spelled local `direction` reads naturally beside it. In C# the two names do not collide, because one carries the underscore.

The flag is declared in Monster, so renaming it cannot stay inside Dog. The declaration in Monster has to change, and so does every subclass that touches it. Casper reads and writes it in its vertical patrol and wall handler. Other monster subclasses probably reference it as well, and I need to search the whole project for `_isContackWall` so no reference is left behind to break compilation. The field is protected, not serialized under a custom name, but I should still check whether any inspector data or reflection depends on the old name. Probably nothing does for a non-public bool. While I am in Monster, `SetDirection` takes a parameter misspelled `diretion`, and fixing that is harmless. The Monster class exposes other fields, such as `_isGrounded` and `_isFalling`, that are written from another class, but those are spelled correctly and stay as they are.

I rename in place rather than adding a correctly named property that forwards to the old field. A compatibility alias would keep the typo alive and double the surface for no benefit, since all callers live inside this project and can be updated together. For the local `direciton`, a plain rename is enough. It is used only within one method body, so there is no wider reach to worry about.

Edge cases come down to making sure the logic is untouched. Every comparison, the `direction.x == 0` fallback that recomputes the vector from the target's relative x position, the `Flip()` conditions on `_facingLeft`, and the velocity expressions must stay character-for-character identical apart from the identifier. I also need to make sure the renamed local does not shadow something used later in the same method. The method reads `direction` only where it previously read `direciton`, and the field `_direction` is distinct.

There is no automated test suite to lean on for this. The real check is that the project compiles with no leftover references to the old spellings. After that, a quick play-through should confirm that a Dog still reverses at walls and shuttles between its left and right bounds, that a Casper still bounces vertically, and that a chasing Dog still faces and runs toward its target. If I were writing a test, it would assert that after the wall-contact handler runs, the flag is true and `_initDirection` is negated, and that the next patrol tick that resets the path clears the flag.